The code that copies a target profile's items and templates into another connection is hard to follow. Its locals have names like LisUID, ListSyntedic, ListSyntedics and synt that say nothing about what they hold. The second pass also assigns a template's item GUID to itself. Anyone reviewing how duplicate templates are skipped, or which GUIDs get replaced, has to decode the names first. I want this section to read clearly, with the same database writes and error behaviour as today. The point is that later fixes to the copy logic can be made with confidence.

The copy runs in two passes. The first pass walks each item of the profile and reads that item's templates from the source. It records each template's original GuidTargetTemplate in a dictionary, then gives the template a new GUID and the selected set, item and profile, and inserts it. The second pass switches back to the original connection and fetches all templates by profile. It then reconnects to the target and inserts only those whose source GUID is not in the dictionary. Before inserting, it gives each one the selected set, a fresh template GUID and the new profile guid. In that pass, `template.GuidTargetItem = ListSyntedics.GuidTargetItem` is a no-op, because `template` and `ListSyntedics` are the same reference. The item GUID therefore stays the source one whether that line exists or not.

I'll rename the dictionary to copiedTemplateGuids and the profile list to profileTemplates. The second loop will use i3 and template, the same names the item pass uses, so the two passes read alike. Reusing those names should be fine because the earlier i3 and template live inside the item loop, a sibling scope, but the build will confirm it. I'll drop the self-assignment and fold its explanation into the existing comment, so the fact that GuidTargetItem is left as the source GUID stays visible. I'm not touching that behaviour, nor the Add that throws on a repeated GUID and ends the copy through the catch. Both are worth a separate look, but changing them here would mix a rename with a behaviour change.

Nothing outside this block references these locals, so no other code needs updating. A test should copy a profile with templates reached through items plus at least one reached only by profile. It should assert that each template is inserted exactly once, with new template GUIDs, the selected set and the new profile guid. The profile-only templates should keep their original GuidTargetItem, matching current output.